The CT-e tax-information mapping and the return-parsing code contain small bits of clutter: a redundant explicit cast in the vTotDFe assignment and a stray extra semicolon. The cleanup should make the code easier to read without changing any output.

Right now vTotDFe gets ValorTotalPrestacaoServico when IbsCbsIs is present, and null otherwise. The null branch carries an explicit (decimal?) cast, which older compilers needed to give the conditional a type. With target-typed conditional expressions, the compiler can infer the nullable type from the assignment target. That makes the cast noise, so I'm dropping it and keeping the expression unchanged. I still need to confirm that the project's language version supports target typing and that vTotDFe really is a nullable decimal. Otherwise the bare null branch won't compile.

In the parsing code, the envio line ends with ";;". The empty statement is harmless, but it is sloppy, so I'm removing it too. Neither edit should change behaviour. A test should confirm that vTotDFe stays null, so the element is still omitted, when IbsCbsIs is null. It should also confirm that vTotDFe equals the total service value when IbsCbsIs is set.